The optional ReinstateInfo property on the reinstate response class has no element-info attribute, although the neighbouring optional properties carry one. Because of this it probably gets skipped or mishandled in XML serialization. It should be described as an optional sequence element of type ReinstateInfo, like its siblings.

Today the ReinstateInfo property has a getter and setter whose null handling matches the neighbouring optional properties, and its own comment says it carries no element-info attribute. The doc remarks describe it as an optional ElementClass used at most once. The framework probably relies on these attributes to read and write elements, so without one the element is probably ignored. The fix is to give it an ElementInfoSeqClsOpt attribute with the element name "ReinstateInfo", an empty namespace, element type 0 and typeof(ReinstateInfo), matching the optional sequence class form. I'll also rewrite its comment to say it now matches the neighbours.

I'll leave GeneralLiabilityPolicyFullImageReinstateRs_SeqA without an attribute, since it groups a sequence of children rather than standing for a single element. Its comment said it "also" lacks an attribute, which is no longer true, so I'll drop that word. The other accessors need no change. A test should round-trip a response that has a ReinstateInfo set and check that the element is written and read back. It should also check that a null value leaves the element out.